The notification-scheduling code in IOSLocalNotif.createNotifs uses unclear local names. `TImessage` holds the rotating message texts and `val` holds the day offset, so the scheduling loop is hard to read. Rename them to say what they hold, and keep the scheduled notifications exactly the same.

createNotifs builds an array of localized texts. Each text has the app name substituted for "%1s". The method then walks days_array and picks a message by cycling with i modulo the array length. It schedules each alert through AndroidPlugin.Alerts.add at currentTimeMillis() plus the day count times 86400000L, with a tag of "Notif/" plus the day and "j". The names TImessage and val hide all of this. It is unclear what the TI prefix means, and val says nothing about being a day count. Renaming them to messages and day makes the existing comment about day steps match the code.

This is a rename only, so the fire times, message rotation and tag strings must stay byte-for-byte the same. Keeping the long literal keeps the multiplication in 64-bit. Both names are locals, so nothing outside the method has to change. A check worth keeping is that the scheduled tags still read "Notif/7j" and so on.